The voiscape, picture-index and thumbnail helpers in Module1 still carry opaque three-letter names such as dtq, dub, dnr through doa, and dqr through drd. Callers in the delete-check code, the picture-index read/write path and the tests have to guess what each one does, and the doc comments that mention them are hard to follow. The wanted outcome is that every one of these helpers has a name saying what it does: read, get, set, add, insert or delete, by index or by name. Behaviour and signatures must stay exactly the same.

Today this part of Module1 holds a set of thin wrappers. dtq takes a CVoicsapeBase pointer and a handle and acts only when the handle is neither 0 nor -1. Both dub overloads report whether a path is a directory that contains VOISCAPE_PICTURE_INDEX, and the IntPtr overload just casts and forwards. dnr through doa forward CPictureIndexFormat calls to VoiscapeReadAll, VoiscapeGet, VoiscapeWriteAll and VoiscapeChange. dqr through drd do the same for CThumbnailFormat. In VoiscapeChange the last argument picks the operation: 0 replaces, 1 inserts, 2 deletes. A null name means the index is used, and -1 with a name means a lookup by name.

The trouble is only in the naming. Nothing in a name like dns or dqz says it is a get-by-index or a set-by-name. The wrappers sit directly on top of the well-named Voiscape* core, so the mismatch is plain. Callers such as dul (which calls dnr and dqr) and the read-only collector (which calls dub) read as noise.

I'll derive each new name from the wrapper's body, not guess from position. PictureIndexReadAll and PictureIndexWriteAll mirror VoiscapeReadAll and VoiscapeWriteAll. GetByIndex and GetByName split on whether a name is passed. SetByIndex and SetByName cover mode 0. Add is mode 1 at the current count, InsertAtIndex is mode 1 at a given index, and DeleteByIndex and DeleteByName are mode 2. The thumbnail set gets the same verbs with a Thumbnail prefix, so the two families line up. dtq becomes VoiscapeBaseCloseHandle and dub becomes VoiscapeIsVoiscapeFolder, keeping both overloads under one name so overload resolution stays as it is. I'm renaming rather than adding forwarding aliases. Keeping both names would leave the cryptic ones in use and double the surface.

An edge case is the gap in the old thumbnail letters: dqu, dqv and dqw are not among these wrappers. That makes no difference, because the new names come from what each method does, not from a sequence. The type name CVoicsapeBase looks misspelled, but it is a type used elsewhere, so I leave it alone. This task covers method names only. The IntPtr overload of dub must keep casting to the pointer overload under the new name, or it would recurse or fail to compile.

Every call site has to move together. That includes VoiscapeClose, formerly dua, which calls dtq three times. It also includes the dul/dum family that calls dnr, dqr and dns, the picture-index read/write helper that calls dnu and dnr, the read-only collector and its comments about dub, and the tests that call dub. Doc comments that name old identifiers need the same update. The sibling dua, duf, dug, dul, dus, dut and duv wrappers are being renamed alongside, so cross-references stay consistent. Other old short names in those files, like dit, djt and diz, are being handled in the same pass. I still need to search the whole project for any remaining callers of the old names, including reflection or string-based lookups, which the compiler would not catch.

For tests, a successful build is the main guard, since any missed rename fails to compile. The existing test should keep asserting that VoiscapeIsVoiscapeFolder returns nonzero for a folder holding the picture index. It should also keep the add/insert/delete-by-name sequence: 9 while flag bit 1 is clear, 0 after the flags are set, 0 on the first delete of p2.JPG, then 2 on the second delete of P2.jpg. That pins down that the renamed wrappers still route to the same VoiscapeChange modes, and that the picture and thumbnail indexes end up byte-identical.